When only some of the known blocks in a Spartan file parse, the parser reports CriticalError, the same result as when nothing parses at all. A partial parse should be reported as a parse error so callers can tell it apart from a total failure.

Right now, parseSuccesses is compared with ExpectedSuccesses. The comment says that threshold is 4, reached when all four known blocks parse. Any count at or above it gives FullSuccess or PartialSuccess, depending on overallParseError. The next branch tests "> 3". Every count that reaches it has already failed ">= 4", so it can never pass. The ParseError result is therefore dead, and a count of one, two or three lands in CriticalError exactly like zero. The fix is to lower that branch to "> 0", which makes one to three yield ParseError and leaves CriticalError for a zero count only. I also need to update the comment, which currently describes the dead branch.

I am keeping the change to that one comparison rather than reworking the threshold. The comment notes a duplicate block can count twice toward it, which I leave as it is. A test should pin counts 0, 1, 3 and 4 to CriticalError, ParseError, ParseError and full or partial success.